In the receive loop that dispatches incoming messages, the length read from bytes 2–3 of each buffer is named as if it were the body length. Every handler treats it as the whole packet length: it subtracts the 14-byte header before copying the payload, or subtracts 22 for the error case. The name invites someone to subtract the header twice or forget to subtract it. The TBT refresh handler also uses a vague temporary name for its unmanaged buffer. I want the names to match what the values really are, with no change in behaviour.

The loop reads each message from `_receivedCirbuffer` as a byte array. It takes an Int16 at offset 2 and an Int16 opcode at offset 4, then switches on the opcode. Most cases allocate unmanaged memory of the stored length minus 14, copy from offset 14, marshal into a struct, and free the memory. The error notification case reads fields at 6, 14 and 18, then copies the error string from offset 22 for the stored length minus 22. The login failure, already-logged-in and disconnect cases copy length minus 14 bytes into a 1024-byte temp buffer.

In every one of these uses, the value at offset 2 covers the header as well as the payload. Offset 14 is where the payload starts, and the copy size is always the value minus the offset the copy starts from. So the value is the packet length, not the body length. Calling it `clvBodyLength` contradicts every arithmetic expression around it. A reader who trusts the name could easily "fix" the subtraction or add a new handler that copies the wrong size. The fix is to rename it `clvPacketLength`, keeping the existing `clv` prefix so it sits alongside `clvTokenNo`, `clvErrorString` and the rest.

I considered deriving a real body length once, up front, as the packet length minus 14, and passing that to each handler. The code itself hints at this, since the `- 14` repeats in nearly every case. I'm not doing it, because the error notification case uses 22 rather than 14 and so would not fit a single precomputed value. It would also turn a rename into a change in arithmetic across dozens of cases. Keeping the expressions character-for-character the same apart from the identifier means the behaviour cannot shift. Consolidating the repeated alloc/copy/marshal/free pattern is a reasonable follow-up, but it is separate work.

In the `TbtRefreshUpdate` case, the unmanaged pointer is called `tuple`, which says nothing about its contents. Most other cases use a `cy…Data` name such as `cyOrderData`, `cyLogicData`, `cyBadlaData` or `cyUserData`. I'll rename it `cyTbtData` for consistency. It is a local in its own braced block, so there is no risk of clashing with another case.

The scope is every reference to the old name inside this loop: the declaration, the error-string copy, and every alloc, copy and block-copy that follows. Each case body is wrapped in its own braces, and the variable is declared once at the top of the while loop, so a rename covers all uses with no shadowing concerns. I should search the rest of the project for `clvBodyLength` in case similar parsing code elsewhere uses the same misleading name. I would not touch those places in this change without first looking at them.

No test can observe a pure rename, and since behaviour stays identical there is nothing new to pin down. If the parsing has tests, they should keep passing unchanged. A useful guard would feed a packet whose offset-2 length includes the 14-byte header, then check that the marshalled struct and the decoded login message come out the same before and after the rename. Compiling the project is the main check that no reference was missed.